The FormDesigner page test only checks that the designer renders the app's first field label. Nothing verifies that a user can add a field, name it, and save it. A regression in the add-and-save flow would go unnoticed. I want a test that covers that full round trip.

Today Designer_shows_the_app renders FormDesigner for the task-tracker app and waits until the first field's label appears in the markup. That proves loading works and nothing more. The core job of the designer is editing and persisting the schema, and no test touches it. I'll widen this test and rename it so the name says what it now covers, instead of keeping a separate render-only test. The add-and-save path already needs the page loaded, so the render check stays as its first step.

After the page loads, the test clicks the add button (button.fd-add). It then types "Reviewer" into the last fd-row__label input, on the assumption that a new row is appended at the end. Then it clicks the button whose trimmed text is "Save changes". Each interaction goes through InvokeAsync so it runs on the renderer's dispatcher.

Saving is async, so the test waits for navigation to /app/{slug}?saved=. It does not check a fixed query value. Then it reads the app back through Vibes.GetAppBySlugAsync and asserts two things: the field count is exactly one more than before, and a field labelled "Reviewer" exists. Together these show the change was persisted, not just rendered.